Several test classes each build their own "second person with a HUF account" in their own way. One uses the person editor's insert statement, another the insert-or-update one, and one writes raw inserts and then moves the generator by hand. The copies have already drifted apart: the gender value, the optional password and how the account id is found all differ. I want one shared way to create a test person, plus their account and optionally a password, that all test classes use. That way a change to how the person editor saves a person only has to be reflected in one place.

In the cost tests, `AddPerson(dm, name)` opens a transaction and takes the next `GEN_SZEMELY_ID`. It inserts the person with `SQL_INSSZEMELY2` using `SZ_NEM` 0 and inserts a HUF `BSZLA` row with `SQL_INSBSZLA`, then commits. After that it refreshes `DbCache.Current` and finds the account by searching `bszlaList` for the row whose `SzemelyId` matches. The start tests have their own `AddPerson(name, pass)` built on `SQL_INSUPDSZEMELY`, `SQL_INSUPDPASS` and `SQL_INSBSZLA`, along with a private `Bszla` lookup. The views tests insert `SZEMELY` and `BSZLA` rows by hand and set the generator, and they keep another `Bszla` and a `Category` helper. The core tests repeat the person insert once more. That is four slightly different copies of the same fixture.

The fix is to move the start tests' version into `TestDatabase` as `AddPerson(name, pass = null)`. It writes the password only when one is given and returns the person id. `Bszla` moves there as well. `AddCategory` also takes an optional `kategoriaIndex`, so the views tests can drop their own `Category`. I prefer the start tests' version over the cost tests' version because it uses the person editor's statements and already supports a password. I don't want the shared helper to depend on the cache, since the views and core tests don't need it.

In the cost tests, the shared helper returns a person id, but every caller there wants an account id. The local helper would also collide with the shared name. So I rename it to `AddAccount(name)`. It returns `Bszla(AddPerson(name))` and still calls `RefreshAllDataList()` before returning. The dialogs' lookups read accounts from the cache, so without the refresh `leKiFizeti`, `leKiFizeti3` and similar controls would not offer the new account. The account id now comes from a direct query instead of a cache search, and the two should agree. The three call sites drop the `dm` argument. I still need to check that the unqualified `AddPerson` and `Bszla` resolve to `TestDatabase` in this class, probably through a static import like the views tests use.

One difference comes with this: the person is now saved with `SZ_NEM` 1 instead of 0, and through `SQL_INSUPDSZEMELY` instead of `SQL_INSSZEMELY2`. The cost tests only use the person's account, so this probably doesn't matter, but I should keep it in mind if a cost test starts failing. In the views tests, Anna's id now comes from the generator instead of `peter + 1`. The assertions use the returned `anna` variable, so that should still hold.

No new test is needed. The existing tests cover the change: the one-off income split between two persons, the cost paid on another person's behalf, and the deletion that must keep other persons' items. They must still pass, along with the start, views and Hungarian round-trip tests that now share the same helper.